The interim IFC11 report's data fetch asks for addresses with AddressType members ISSUER, EMPLOYER, CONTRACTOR and WORKS. Other reports use their own spellings for the same four parties. AddressType should have one agreed set of names (IssuedBy, Employer, Contractor, Works), and every report should use them. Then the issued-by, employer, contractor and works address fields stay consistent and the reports build against one enum.

In the FetchData handler, this report fills txtFldIssuedByAdd, txtFldEmployerAdd, txtFldContractorAdd and txtFldWorksAdd by calling m_clsData.GetFormAddress with the uppercase members ISSUER, EMPLOYER, CONTRACTOR and WORKS. Each call passes False as the second argument. The sibling reports each call the same four parties something different: cafClient/cafSite, IssuedBy_Address/Works_Address, CreatedByAdd/WorkAdd, eNSCName/eWorksAddress, eadtIssuedBy/eadtWorks. That cannot all hold against one CAFgenConsts.modPublicValues.AddressType. The enum is being settled on IssuedBy, Employer, Contractor and Works, so the old uppercase names here probably stop compiling. I'll switch this file to the settled names and keep the fully qualified path and the False argument as they are. I won't add alias members to keep the old spellings alive, because that would bring back the drift this change removes.

The names themselves need care. ISSUER has to map to IssuedBy, and WORKS to Works. The report's issuer name comes from m_clsData.IssuedBy(False), so the address should be the issuer's too. Some of the sibling reports also switch bare FormType to the fully qualified CAFgenConsts.modPublicValues.FormType. That probably points to a name clash, so this file is worth checking for unqualified FormType uses as well. Any other callers of GetFormAddress still need a look. A test should render this report and confirm that each of the four address fields shows its own party's address.